When the jump component's movement_speed_overwrite setting is turned off, the player's speed in the air does not reach max_jump_speed. The air speed cap should then simply be max_jump_speed, so air control still works for levels that leave the setting off.

The air speed cap, real_max_jump_speed, appears to be assigned only inside the branch guarded by movement_speed_overwrite. There it becomes the larger of max_jump_speed and the ground speed at takeoff, and it stays fixed while Jumping. With the flag off, nothing ever assigns the field, so it probably keeps its default of zero. Air control then has no room to raise current_speed. I need to confirm where the field is read to be sure it really is the cap in both modes.

The simplest fix is to set real_max_jump_speed to max_jump_speed once during setup, next to the collider lookup. The overwrite branch can still raise it later. I could instead add an else branch that sets it every frame. I prefer the setup assignment because it matches the comment that the cap stays max_jump_speed without the overwrite. Its weakness is that a max_jump_speed changed at runtime would not be picked up, so I should check whether anything changes it.

The test that checks air speed grows by air control up to the jump cap should also run with the overwrite off. It should confirm that speed climbs to exactly max_jump_speed and no higher.